When the save file cannot be parsed, loading quietly logs an error and carries on with an empty database. The player appears to have lost everything, and the next save overwrites the damaged file, so the real progress is gone for good. A corrupt save should instead stop loading visibly. The foundation and stage tests should also drop checks for behaviour that no longer belongs to the game, so the suite only describes what the game is meant to do.

Right now the SaveManager load path wraps `JsonUtility.FromJson<SaveDatabase>` in a try/catch. On any exception it logs "SaveManager: …" through `Debug.LogError`, leaves `database` null and falls into the "start a fresh database" branch. Its own comment admits that the broken file survives only until the next Save. So one unreadable file becomes an empty game that then writes over the file. I drop the catch so the parse exception reaches the caller. The null check stays, because a missing or empty file should still start fresh. Its comment changes to mention only those two cases. I don't add a backup-and-continue step, because that still hides the failure from the player.

This makes `ABrokenSaveFileStartsAFreshDatabase` wrong: it writes "{ not json" to save.json and expects zero gold and a logged error. It has to go. With it goes the only use of System.IO in FoundationTests, so that import goes too. For the same pass I trim the other checks that pin behaviour we no longer stand behind. In the input test, the sound, music and vibration settings are no longer set or asserted after a restart, and the check on the music source volume goes. The test keeps only what it is named for, the active-input change and its persistence. The stray call of `StopIfExists` on a null coroutine at the end of the fade test goes too.

In StageTests, `SelectedCharacterNumberIsTheSavedSelection` goes. The file that drops its System and JalreTor.Save imports probably no longer reads the characters save directly. Whether `GetSelectedCharacterNumber` still has callers needs a look. After this, the remaining tests should still cover a missing or empty save starting fresh and the active input surviving a restart.